Comparing a Correspondence against null with == or != throws a NullReferenceException instead of giving a true or false answer, and so does calling Equals with a null argument. Null checks on correspondences should work as they do for any reference type: null equals null, and a non-null correspondence never equals null.

Right now operator == casts its left operand to IEquatable<Correspondence> and calls Equals on it. When the left side is null, that call throws. When only the right side is null, Equals reads other.indexKeypointSource and throws there instead. Operator != copies the same call, so it fails in the same cases. The fix is to check for null with object.ReferenceEquals rather than with ==, because == would call the operator again and recurse. In operator ==, a null left side is equal only to a null right side. Equals returns false when other is null.

Operator != should simply negate == so the null logic lives in one place. A test should check that null == null is true, that a real correspondence != null is true, and that two Correspondence(1, 2) instances still compare equal by their keypoint indices.